On the scene selection screen, a world stays locked even when the world before it has 120 stars, if that earlier world was opened with coins and not with stars. Players who buy into a world and then earn 120 stars there never unlock the next world for free. The next world should open on 120 stars in the world before it, however that world was opened.

Right now the unlock check in SceneChooseScreen nests the star conditions. hasUnlocked[1] is only considered if Config.SenceName[0] has at least 120 in its "_TotalStarNum". hasUnlocked[2] needs both earlier worlds, and the same pattern continues down. So if Farm was bought with coins and never reached 120 stars, Island's 120 stars count for nothing, and YanShi stays locked. The comment near the coin-unlock block below only says that stars and coins can both be used to unlock. I probably should confirm that the price block relies on these flags.

The fix is to flatten the chain. Each hasUnlocked[i] should depend only on whether SenceName[i] has at least 120 stars. A world can only carry stars if it was opened some way, so there is no need to re-check the chain. The coin-unlock logic that follows stays as it is.

The existing test runs Farm at 120 and 119 stars. I will add a case where Farm has 0 stars but is bought with coins and Island has 120 stars, and expect { true, true, false, false }.